Several test classes in Itza.Tests each carry their own way of reading a private field by reflection. Two of them define an identical private generic helper, and two others spell out the typeof(...).GetField(...).GetValue(...) call inline for a single field. The copies already differ slightly in shape, and any fix or improvement has to be made in four places. I want one shared way for every test class to read a private field of a screen, player or other game object. Each class should then stop importing System.Reflection, and the tests should behave exactly as they do now.

Right now the gameplay test class has a static Field<T>(object owner, string name). It looks up the field on owner.GetType() with BindingFlags.NonPublic | BindingFlags.Instance and casts the value. FullGameTests has the same method under the name screen, with a doc comment about screens. Two more test files do the lookup inline. One reads "board" off GameplayScreen through typeof(GameplayScreen). The other reads "page" off HelpScreen through typeof(HelpScreen). Every file imports System.Reflection only for this.

The cause is plain duplication, with no shared home for the helper. Every test class already gets a GameFixture, and the fixture already offers shared helpers such as Screen<T>() and the Focused property. So I'll put a public static Field<T> on GameFixture. I make it static because it needs no game state, and tests can call it as GameFixture.Field<T>(...) without an instance in scope. A static method in a local helper class, or a base class for the tests, would also work. Adding a base class means changing the inheritance of every test class, and a new helper type adds a name for little gain. The fixture is already where test utilities live.

One edge case matters. The inline versions look the field up on the declared type, through typeof(GameplayScreen). The shared helper looks it up on the runtime type. GetField with NonPublic | Instance does not find private fields declared on a base class. So if game.Screen<GameplayScreen>() or the help screen ever returned a subclass, the lookup could fail. As far as I know these are the concrete types, so the behaviour should match, but it's worth keeping in mind. A misspelled name still ends in a NullReferenceException rather than a clear message. I'll leave that as it is to keep this a pure refactor.

Every call site then needs updating to GameFixture.Field<T>. In the gameplay tests those are tutorial, the power-up's "to", the level-complete "powerUp", "board", and "shiftColumns". In FullGameTests they are the scoreboard fields borders, maxPages, page, pageIndex, maxSize, filterIndex and noScoreboards. The Board property and Page(HelpScreen) become one-liners. The System.Reflection usings come out of the four test files and go into the fixture file. The doc comment moves to the fixture in a more general form, since owners aren't always screens.

No new test is needed. The existing suites already exercise every call site, so a full run passing unchanged is the check. The one thing to confirm is that nothing else in the test project still calls a class-local Field after the local copies are deleted. The build will catch that.